When an audio question's clip fails to load while the audio tutorial popup is open, the question timer does not start properly after the player dismisses the tutorial. The timer should start once the tutorial closes, so the question can still be answered without sound and its elapsed time is recorded correctly.

In MenuChallengeWriting, the audio loader handles a load error by setting readyToStart only when waitingForTutorialPopUp is false. If the read fails while the tutorial is still up, that flag is never set. Nothing later probably retries it, so the timer likely never resumes after the tutorial is dismissed. I could try to remember the failure and replay it from the tutorial-close path. It is simpler to always set readyToStart on failure and move the tutorial check into the Update gate, so timeBar.resume() waits for readyToStart, waitingPause at or below zero, and no open tutorial. The Update guard is needed as well. Without it, setting readyToStart unconditionally would start the timer underneath the popup.

The test should enable the audio tutorial and point the question at a clip path that does not exist. It should wait until the popup appears and let the failed read land while the popup is open, then dismiss it and advance one second. It then checks that the recorded ElapsedTime falls between 1 and 1.2 and that no exceptions were raised.